In the refund toggle handler, both the ON and OFF branches test the auto-mode check twice in the same condition. Behaviour is correct, but the repeated test is confusing and makes readers suspect a missing check. The condition should read cleanly while keeping the same behaviour.

When the refund button is toggled, the handler sets the button's colours and then recalculates with calcTurn(1). In both branches, the guard checks button_auto.CheckState == CheckState.Checked, then inputed == 1, then the same auto check again on a second, oddly indented line. The repeat adds nothing, since a Checked test cannot change between two reads in one expression. It does mislead readers: it looks like a copy-paste slip where some other condition was meant, and the nearby comments about auto being on and an odds box holding input only describe two conditions.

I am dropping the duplicate in both branches, leaving auto on and inputed == 1. I am not guessing at a missing third check, because the comments describe exactly the two remaining ones. Behaviour stays the same. A test should confirm that with auto checked and input present, toggling refund either way calls calcTurn(1), and that with auto unchecked or no input it does not.